The HP model classes that gather printer statistics don't agree on what to call the device they read from and write to. Some call it `bx` and others `_deviceData`. Neither name says what the object is, so anyone reading or adding a model class has to trace the base class to work out that it is the printer being queried. I want every HP model class, starting with the Color LaserJet MFP M577, to refer to this device by one clear, descriptive name. Behaviour must not change: same SNMP reads, same capability flags, same counters and supplies.

The M577 class keeps the printer it reports on in an inherited field named `bx`. Its constructor assigns the incoming `PrinterDevice` to `bx` and logs the manufacturer, model and resolved IP. Every override then reads or writes through `bx`. The firmware lookup passes it to `SnmpHelper.GetResponse` for two OIDs, and the capability methods set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `LoadCountersList` hands it to `HPFutureSmartDefault`, `HPScan` and `HPDuplexEngine`, and `LoadSuppliesList` walks its `SuppliesList` and fills in part numbers. The name tells a reader nothing. Sibling classes such as the E87660 use `_deviceData` for the same thing, so the HP model family has two unclear names for one concept.

What's needed is one name shared across the family, and `printerDevice` fits. It matches the constructor parameter and the `PrinterDevice` type, and it reads naturally in calls like `SnmpHelper.GetResponse(oid, printerDevice)`. The alternative is to leave the base field alone and add a local alias in each class. I'm not doing that, because it would leave two names for one object, which is the confusion I'm trying to remove. The field itself probably lives in the shared HP statistics base class, so its declaration gets renamed there. Every subclass that touches it, whether through `bx` or `_deviceData`, then has to follow in the same change or the build breaks. I still need to check the base class and any other model classes beyond the ones I'm editing.

One trap comes with this name. In the constructor the parameter is also called `printerDevice`, so an unqualified `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and every later SNMP read would fail. The constructor therefore has to write `this.printerDevice = printerDevice`. The debug log line should also go through `this.` so it clearly reads the stored field, although the parameter holds the same reference at that point. Outside the constructor no method has a parameter with that name, so bare `printerDevice` resolves to the field and needs no qualification.

Everything else must stay exactly as it is. That includes the string handling in `GetFirmwareVersion`: stripping spaces, dropping two characters, and decoding hex when "FD" is present. It also includes the order in `LoadCountersList`, where the first `DuplexSide` counter is removed from the list, while iterating over a `ToList()` copy, before `HPDuplexEngine` loads its own. It covers the separate `if` blocks in `LoadSuppliesList` that let a later match decide the final type and part number, and the Portuguese description matches. Only the identifier changes.

The same rename applies to the PageWide P77950 and the E87640 and E87660 classes, each with the `this.` qualification in its constructor. One of them has a doc comment that mentions `bx` by name, and that comment should be updated so it doesn't point at a field that no longer exists. Other HP model classes may reference the old names too, and I'll search for them so none are left.

A test should check that a model built with a given `PrinterDevice` has the capability flags set on that same instance after the `GetIs*` calls. That catches the self-assignment mistake. It should also check that `LoadCountersList` ends with exactly one duplex counter, the one from the engine. With a stubbed SNMP response, the firmware and part-number parsing should produce the same values as before the rename.